Payments on a document need to serve the new account top-up and money-session flows. Today a payment cannot cap how much of the document it covers when more cash is handed over. Its cheque bank is only a stored name, not a bank record. There is also no ready printable name for its payment mode. Screens, printing and top-up code need all three.

Right now the payment keeps the cheque bank as a plain string in Banco and the mode as a Modo object. Callers that want the bank record, or the mode's name for printing, each have to look it up themselves. The upcoming top-up logic in the account class works out the value of each payment that does not bring one as what was handed over minus change, up to a limit. So the payment needs somewhere to carry that limit. I'll add Maximo as an in-memory decimal only, with 0 meaning no limit. It is not saved, so there is no schema change, and the documentation must say so. The limit itself will probably be applied in the top-up code rather than here, so that still needs a look.

For the bank I'll add a lowercase banco property. It resolves the stored name through BancoList.GetBancoByNome and gives null when Banco is empty. Setting it writes the bank's name back, or "" for null. A name not found in the bank table probably also comes back as null. The combo bindings in the top-up form still need checking. ModoAsString returns the mode's Nome, or "" when Modo is null. Tests should pin down three things: the banco round-trip including null, ModoAsString with no mode, and that Maximo starts at 0.